The rule for which pattern types count as "index" columns is written out as a literal check, pTypeId equal to 2 or 3, at every place that builds an index-column list. That includes this item serializer and several spots in the search code. Adding or changing an index pattern type means hunting down each copy, and a missed copy makes serialized items disagree with search results. Each place should follow one shared rule for index-capable pattern types.

Right now this method builds index-column ID lists twice: once per category group of related items, and once for the main item's category. Each time it keeps patterns whose pTypeId is 2 or 3 and whose isSortStatistic is at least 0. The search code has the same inline predicate in at least three more places: the top-level indexColumn, the per-join otherIndexColumn, and subIndexColumn. The literal type numbers are scattered across all of them. I want the question "is this pattern type an index type" answered in one place on SCS, next to IndexColumnMapping, which already owns the related mapping. I'm exposing it as IndexKind(pTypeId), which returns null for non-index types. That leaves room to report which kind of index a type is later, rather than only a yes or no. Callers just test for non-null.

The isSortStatistic >= 0 condition stays inline because it is a pattern property, not a type property. Behaviour has to stay identical for now. IndexKind must return non-null for exactly 2 and 3 and null for everything else. It must also accept whatever type pTypeId has without changing null handling; whether pTypeId is nullable still needs a check. A test should confirm that for a category mixing types 1, 2, 3 and others, the index ID lists and the serialized item output match what they were before.